The shared base class for the camera-raw formats has an opaque name, EPB, and every subclass and caller uses it. It should carry a readable name so people working on these format handlers can see what they are extending and calling.

EPB is the common base that the raw format classes (IPB, ATB, KRB and probably others) inherit from. It also holds shared helpers and nested types. In this file the metadata probe calls EPB.LY on the stream, the detection context and the offset, and the FILTERS_WITHOUT_CODE branch calls EPB.QY(page) between demosaic and crop. Elsewhere, code calls EPB.JY, builds EPB.XOB tables that use EPB.QOB and EPB.POB, and casts to EPB.RawLoadOptions. The name says nothing about any of this. I am renaming it CameraRawFormatBase. That is a pure rename with no change in behaviour.

I am not adding an alias or a thin subclass under the old name, because that leaves two names for one thing. Every reference has to change in the same pass: base-class lists, static helper calls and qualified nested types. The code inside the FILTERS_WITHOUT_CODE block is easy to miss because it is only compiled when that symbol is defined. I need to build both with and without it. The nested types keep their current names. A test should confirm that raw detection and loading still resolve the same models as before.